Several dialog state classes use local and field names that misdescribe what they hold, which makes the timer and energy logic hard to follow. In the energy dialog, `energy` is really the count the dialog has already reflected, `startingRefillPrice` is really the price currently on screen, and `previousSave` is really the last energy refill time. Elsewhere, a minutes value is named as seconds, a latest-version string is called `currentVersion`, and today's date is called `now`. Rename these so each name says what the value is. Behaviour must not change.

In the energy dialog, `OnEnterDialogState` copies `currentEnergy` into a field named `energy`. `UpdateDialogState` then compares the two: while `currentEnergy > energy`, it closes the dialog or does other handling, increments `energy` and updates `txt_life_count`. So `energy` is the energy the dialog has already processed and shown, not the player's energy. The name reads as if it duplicates `currentEnergy`, and that is the confusion. I'll rename it `displayedEnergy`. The same applies to `startingRefillPrice`. It is set when the dialog opens but reassigned every time the static `refillPrice` changes, right after `txt_refillPrice.text` is refreshed. It tracks what the label shows, not a starting value, so `displayedRefillPrice` fits.

In the refill time calculation, the local `previousSave` is built from `CurrentPlayer.LastEnergyRefillDateTime` and is written back to it after being moved to `now` minus the leftover seconds. It has nothing to do with saving, so I'll call it `lastEnergyRefillTime` to match the player property. I considered a deeper tidy-up, such as replacing the counter with a flag or reading the label text back. That would change behaviour, for example where `energy == 0` triggers `CloseCurrentDialog`, and this pass is meant to be names only.

The same cleanup applies to the other dialogs. In one, `totalSecondsTimerDuration` holds `shiny_pack_duration_minutes` and is compared against `TotalMinutes`. The comparison is correct, but the name suggests a units bug, so it becomes `timerDurationMinutes`. In the update check, `currentVersion` holds the remote config's latest iOS or Google Play version, not the installed one, so it becomes `latestVersion` before it goes to `IsUpdateAvailable`. In the video reward dialog, `now` is assigned `DateTime.Today`, which is midnight. That hides the fact that `now.AddDays(1).Subtract(System.DateTime.Now)` is time until tomorrow, so I'll rename it `today`.

The main risk is a missed reference. Every use must be renamed together, or the build breaks. A rename must also never land on a name already in scope. `displayedEnergy` and `displayedRefillPrice` need checking against the other members of the class, and `today`, `latestVersion` and `lastEnergyRefillTime` against locals in their methods. `refillPrice` stays a static field, and only its per-instance shadow is renamed. The other renamed fields look private, but I'll search the project to confirm nothing else refers to them.

Since nothing should behave differently, the checks confirm that behaviour is the same as before. The energy dialog should still close once energy goes up from zero, and still step the displayed count up by one per frame while setting the life count label to the current energy. The refill price label should still refresh when the price changes while the dialog is open. The stored refill time should still be pulled back by the leftover seconds. The shiny pack should still expire after the configured minutes. The countdown to the next video should still end at midnight.